The XML doc comments on the card-game test base class and its helpers are long and over-explained. They walk through the dispatch path, the bundle scanning and the scene loading in detail, and that detail belongs to other code and will drift from it. The summaries should be trimmed to short one-line statements of what each fixture or helper sets up, so the tests stay readable and easy to maintain.

The CardGameTest base class carries a multi-line summary. It narrates how the tables are reached: host tables, bundle groups scanned the way the download state scans them, lobby handlers, login through the server reply, and the cmd 31 room-enter reply loading the scene via NativeSocket.Receive. EnterRoom's summary also explains first entry versus re-entry across several lines, and CardRoomTests has its own summary restating what the theory exercises. Much of this describes the internals of other classes, so it is likely to go stale. It also makes a short fixture file read heavier than the code it documents.

I'll collapse the base class summary to one line naming the host's tables, a logged-in player and the room entered by its reply. I'll keep EnterRoom's note on four seats and re-entry, since that is behaviour a test author needs and not something to cut entirely. I'll drop the CardRoomTests summary because the class name and its tests already say it. The code itself doesn't change: LogIn, EnterRoom and Receive keep their bodies. No new test is needed. The only check is that the suite still builds.